Support-info files should record each hardware node (I/O boards) with its board type, for example ds1006, and the properties listed for that type. Today the hardware interfaces give no way to read a node's board type. Code that holds only a node's properties also cannot tell the node's listeners that properties changed.

Right now `UpdateProperties(IEnumerable<string>)` sits on the second interface in this file, next to `HardwareTree` and `RefreshUpdateElements`, and has no documentation. `IHardwareProperties` offers only lookups such as `GetProperty`. The support-info writer needs two things from each node: its board type, to write a DSNumber element, and a lookup key of the form DS number plus "_NG" to find that type's support-info properties. Neither interface exposes that type. I am adding a read-only `DSNumber` to the node-level interface, because the value belongs to the node's board rather than to a single property.

I am moving `UpdateProperties` up to `IHardwareProperties` and documenting it: a null list means all properties changed. I could declare it on both interfaces instead, but the node interface probably derives from `IHardwareProperties`, which still needs a check. If it does, moving the method keeps it reachable on nodes without a duplicate declaration. Every implementer of `IHardwareProperties` then has to provide `UpdateProperties`, and every node class has to provide `DSNumber`. Callers should be checked too.

Tests should pin down a few things. The DSNumber element is written from `DSNumber`. An unknown board type produces no property elements. Properties whose value is null are skipped. A null list passed to `UpdateProperties` notifies listeners of every property.